The client no longer builds against the current protocol's ActionError enum. PlayerMoveFailedEvent still checks the old ROLLBACK_* error codes. The handler should again recognise the server's move-rejection errors and snap the player back to the rollback position, so desynced movement is corrected.

Today ProcessEvent compares _event.error_code against ROLLBACK_TOO_FAR, ROLLBACK_TOO_YOUNG, ROLLBACK_PLANE and ROLLBACK_SQUARE. For any of them it logs the code and the rollback position, then queues Player.Instance.SetPosition on the main thread. The protocol's ActionError enum has been renamed across the client (BAD_CREDENTIALS, NICKNAME_EXISTS, SPAWN_ZONE_RESTRICTION and others), and the move errors now appear as MOVE_STEP_EXCEEDED, INVALID_MOVE_TIME, INVALID_PLAYER_POSITION and MOVE_SPEED_EXCEEDED. I map the four old names onto these four and keep the body unchanged. I'll still check that no other move-rejection code exists that should also trigger a rollback.

The file also pulls in using directives for MerchItem, FullSerializer and pl4n3.imath. Nothing here appears to need them, and they probably no longer resolve, so I drop them and keep Localizations and protocol. A test should send each of the four codes and confirm the position is reset, and send some other code and confirm it is not.